The end-of-order test checks the greeting the bot sends when the customer writes "oi" again. It first rewrites "Bom dia" into "Boa dia" so that a sloppy pattern can match. I want the assertion to accept the real greetings as they are, so it keeps failing on real wording mistakes.

Today the assertion calls bot.Dizer(n, "oi") and replaces "Bom dia" with "Boa dia". It then matches against "^Boa (dia|tarde|noite) MARIA" plus Menu. That only works because of the replace. It also accepts "Boa dia" if the bot ever produces it, which is wrong Portuguese and exactly the kind of slip the test should catch. The replace makes the test lie about what the bot actually says.

I'll drop the replace and spell out the three real greetings as alternatives: "Bom dia", "Boa tarde" and "Boa noite". These come before MARIA and the Menu pattern, and the anchor stays. The greeting depends on the time of day, so all three stay allowed. The test should pin down that the bot returns the exact phrase with the correct gender of the article, followed by the customer's name and the menu. That matters here in particular, because the order was just finalized, which should close out the order flow, and the next message should bring the normal welcome back.